The player tests only ever use one remote blob, but real matches have several. Each remote blob should be driven only by the network states received for that blob. States sent to one player must not move another, and a player who joins later must not disturb the blobs already being tracked. At present nothing checks this, so a mix-up between remote players could go unnoticed. The test should cover several remote blobs, one of them spawned after the others, and should still confirm the existing interpolation, jump sound and name hiding.

The current test builds one remote blob from `menu.playerPrefab` and fakes its network instantiation with `OnNetworkInstantiate`. It names it "Host" through the `SetTeamNameAndPos` RPC. It then feeds it two serialized states taken from my own blob: x = 0 aged 0.1 and x = 2 aged 0.0. After one frame it expects the remote at roughly x = 1.2. A third state at (2, 1, 0) is sent by hand to trigger the jump audio. All of this assumes a single remote player. If the received-state buffer or its timing were shared between `BlobNetCode` instances, or reset whenever a new one is instantiated, this test would still pass.

I want to prove the opposite. I'll add a second remote blob, "Guest", and give it one state of its own at (-10, 0, 5). After the "Host" states are delivered, a third blob, "Late", is instantiated but receives nothing. One frame later, "Host" must still be at about 1.2 on x, and "Guest" must sit exactly on (-10, 0, 5). With only one fresh sample there is nothing to interpolate towards, so an exact Vector3 comparison is fair. If "Guest" lands anywhere else, its states were mixed with another blob's or wiped by the late join. Spawning "Late" after the sends but before the frame advances is deliberate. That is the moment when any shared or reset state would do damage.

Writing the instantiate-and-name steps and the serialize-and-deliver steps three or four times would bury the intent. So I'll fold them into two local functions, one that creates a named remote and one that sends my blob's position to a given remote with a given age. The jump step then becomes a single send to "Host" at (2, 1, 0) with age 0. The test name changes to the plural to match what it now covers.

The rest of the test stays as it is: five frames, then the jump clip and `isPlaying` checks, then the name-hiding assertions. The other test files changing alongside deal with confetti fading and alignment offsets. They probably have no bearing here, though whatever production change goes with this test still needs a look in `BlobNetCode`.